ScriptHost can only be driven by the RTS server today. Users also want to run it themselves, through commands such as run-file, evaluate, encode-file, interactive and serve. Both ways of running it should be covered by tests, and the existing sequence logging and activity behaviour must keep working unchanged.

In this file, GetActivityForSequence returns a bare Activity built from ctx, the sequence name and the ClientUpdater. The sequence log setup parses ScriptHost.initial_global_sequence_loglevel with a bare Enum.TryParse into a LogEventLevel. Both names currently resolve only through the file's imports. Reworking ScriptHost into separate commands probably brings more namespaces into scope. Google.Protobuf.WellKnownTypes has its own Enum, and System.Diagnostics has an Activity, so either name can become ambiguous and stop the build.

I will qualify the two names in place, as RtsTaskSupport.Activity and System.Enum. I prefer that to aliases or to trimming imports that other code in the file may still need. The return type of GetActivityForSequence changes only in spelling. Any callers should still need a look in case they hit the same ambiguity. Behaviour is unchanged: an unparsable level still falls to the else branch. The sequence-run test should confirm that a sequence still runs through the server and that its log reaches it.